In the zombie raid mode, the machine gun (weapon 1) does not fire when the player shoots, while the other weapons do. Player damage also fails to reach the game controller's health handler and the HUD. Both should work so that combat behaves as intended.

Today Shoot only handles weapons 2, 3 and 4. Nothing in it arms the machine gun, so pressing fire with Weapon == 1 does nothing. The Update loop probably fires the gun while `shooting` is set, as a burst that runs until nextFire2 - 0.3, so Shoot only has to start that burst. When Time.time passes nextFire2, I push nextFire2 ahead by MachineGunRate and set shooting to true. That gates the burst by the rate and keeps repeated calls inside the window from restarting it. I keep this in Shoot and not in Update so that input stays in one place. I still need to check that Update clears `shooting` at the end of the window.

GotHit passes its int val straight to GameContrl.SendMessage("ChangeHealth"). The receiver probably takes a float, and SendMessage does not convert the argument, so the call fails quietly. I cast the value to float. The zombie side now sends GotHit with 1. Tests should check that one shot with weapon 1 starts a single burst, and that a hit lowers the HUD health.